The class that lists, uninstalls and backs up iPhone apps keeps its installation_proxy connection handle in a private field called `numSok`. The name says nothing about what the handle is for, so anyone reading the browse, retry and backup code has to work out from context that it is the installation_proxy socket, and that zero means no connection is open. I want the field to have a name that says what it holds, with the comments that mention it kept in step. Behaviour must stay exactly as it is.

The field `numSok` holds the handle of the installation_proxy connection. Zero means nothing is open. In the browse loop, a zero value makes `StartService("com.apple.mobile.installation_proxy", ref this.numSok)` open a new connection. The Browse request then goes out with `send_message_managed`. If the send fails, the socket is closed with `IphoneApi.closesocket`, the field is set back to zero, and the loop tries again. Replies are read with `receive_message` on the same handle. The second listing method follows the same pattern, except that a failed send returns null and does not retry. The backup path also passes the handle to `RemoveArchive` and `ArchiveApplication`.

The problem is only the name. "numSok" reads like a count, or some unclear short form of socket, and it does not say which service the socket belongs to. The class summary and several comments already have to explain the field, and they do it by repeating the odd name. I'm renaming it to `proxySocket`. That ties it to installation_proxy and makes plain that it is a socket handle.

I considered bigger changes, such as wrapping the handle in a small connection type or a property that opens the service on first use. Both reads of the field start with nearly the same "zero, then StartService" check, so a helper is tempting. That would change structure and possibly behaviour, and the two paths already differ: one retries after a failed send, the other returns null. I'm keeping this to a pure rename, with the type still `int` and every condition left as it is.

The field is private, so every use should be in this class. A compile confirms that nothing else uses it directly. I'll still search the project for the old string in case anything refers to it by name through reflection or serialization, which seems unlikely. Inside the file I need to catch every use: the `this.`-qualified ones in both listing methods, and the bare uses in the backup code passed to `RemoveArchive` and `ArchiveApplication`. A search-and-replace that looked only for `this.numSok` would miss those. The comments need the same care. That means the class summary, the retry-loop note about clearing the field, and the "reuses an open connection" note should all name the new field, so no comment points at something that no longer exists. I also need to check that no local or parameter called `proxySocket` already exists anywhere in the class, where it would shadow the field.

The backup path handing the installation_proxy handle to the archive calls is left exactly as it is. Whether those calls expect that particular socket is a separate question that needs its own look. It is outside the scope of a rename, and I won't touch it here.

Since behaviour does not change, the main check is that the project builds and that no `numSok` is left anywhere in the project. If there is a way to fake `IphoneMobile`, a test could pin down three things. With the handle at zero, the next listing call starts the service. A failed send closes the socket and resets the handle to zero. After a successful start, the handle is reused without calling `StartService` again. Those tests would pass the same way before and after the rename, which is the point.